The report-data export (ExportAsResultData) of the colorimetric, UV-Vis, custom-method and chemometric experiments has no tests. The scan-table tests already build realistic experiments for these methods: a blank, standards with their replicates and curve, and samples with quant results. That data cannot be reused from another test class, and the colorimetric data only exists as ProteinBCA with a linear fit. The report tests need the same experiments, for every colorimetric protein assay and for a custom fit, so that the two exports are checked against one set of data instead of drifting copies.

Right now ScanTableMethodTests keeps everything private. Jsv, Vector, Blob and SaveBlank are private static helpers. Each test builds its own experiment inline. The colorimetric test declares the common workflow arguments, the Args and Standard local functions, and saves a blank, two Std1 replicates and samples S1 and S2. It hardcodes "ProteinBCA" as the measurement type and "Linear" as the fit type. The custom-standards theory and the chemometric fact work the same way: the method parameters are serialized and the measurements saved right inside the test body. Nothing outside the test method can reach any of it.

I want a report-data test class that exercises ExportAsResultData on exactly these experiments. For colorimetrics it also has to run the same data as ProteinBradford, ProteinLowry and ProteinPierce660nm, and once with a custom fit type. Copying the setup blocks into the new file would work today. But the scan-table and report expectations would then rest on two copies of the numbers, and a later tweak to one copy would quietly split them. A shared base class is another option, but the classes share data, not behaviour, so a base class seems heavier than needed.

So I'll pull each setup block out into an internal static method on ScanTableMethodTests. The colorimetric one takes the engine, the measurement type and a fit type that defaults to "Linear". The custom-method one takes the baseline-correction flag the theory already varies on. The chemometric one takes only the engine. The small helpers Jsv, Vector, Blob and SaveBlank become internal too, since the extracted methods and possibly the new tests use them. The other test class can alias ScanTableMethodTests and call these methods directly. I'll do the same in the nucleic-acid scan-table tests, where the two UV-Vis samples get their own internal saver so the report test can reuse them.

Ordering matters in two places. The custom and chemometric tests take savedFrom from DateTime.Now before anything is saved, and presumably compare exported times against it. So savedFrom stays in the test body and the helper call comes right after it. The blank is still saved inside the helper before the standards, as before. The colorimetric helper passes the type parameter to every ExportTests.Save call, where the literal "ProteinBCA" used to be. The fit type only goes into the workflow arguments. The existing test calls it with "ProteinBCA" and the default, so its stored data is identical to what it was.

Some of the extracted data only makes sense for BCA. The sample quant results carry keys like ProteinBCA, ProteinBCAUnit and A562 whatever type is passed. That is fine for now, and probably even useful: the report tests can pin down how the other assays treat it rather than me inventing per-assay results. I'll leave the values alone so the scan-table assertions keep holding unchanged.

The tests to keep green are the current scan-table tests. Their expectations must not change, which shows the extraction kept the data the same. The new report tests should pin down the header and per-row output of ExportAsResultData for each colorimetric assay, a custom curve, UV-Vis, the custom method and chemometrics. They all use the same saved measurements, plus a stamped serial number, user and time so the rows are deterministic.